The document viewer's event handling and view-category menu are out of step with the core library it now builds against. The handler probably still listens for object event descriptions and reads a view-category text property under names the core no longer uses. So it fails to build, or stops reacting when buildings are added, removed or changed. Moving a view to another category also breaks. Both should work again against the current core.

The object event handler branches on BaseObjectEventDescription.ValuesChanged for the FoilSetCurrent logic, on ObjectRemoved to drop a BBuilding, and on ObjectAdded to register a new one. The category tool handler finds the target ViewCategory by comparing CategoryText with e.Tool.Key. These names probably no longer exist in the core: the surrounding code is moving from Brivelin to Torvolio libraries, and other callers are being renamed in the same way. I map each branch to its closest current member. ObjectDocRemoved and ObjectDocInserted replace removed and added. ObjectUndoChanged replaces values changed. I compare against ViewCategoryName for the category lookup.

The uncertain match is ObjectUndoChanged. I still need to check that it fires for ordinary value edits and not only for undo and redo, or FoilSetCurrent would go quiet. The new ChangeObjectFoil sends remove and insert events when sendEvents is set, so moving buildings between foils now goes through the removed and inserted branches, and those must stay consistent. The name lookup should still resolve categories loaded from older documents, which may have none. A test should raise each event and check the tree updates, then pick a category tool and check the view's GUID moves from the old category's list to the new one.